The reinforcement-calculation forms in the 80x series all repeat the same boilerplate. Each one types out its own copies of the concrete grade, steel grade, mortar grade and bar diameter lists. After building the standard frame, each one sets the default member name, wires the calculate button, sets the form name and sets the window title. Each calculation then resets the drawing area in the same few lines. The copies can drift apart, and a new form means copying it all again. I want this shared once, so that every form offers identical choices and behaves the same way.

Today `InitializeComponent` in CALLAREL809 builds a local `grades` array, and it writes out inline the concrete list (C20 to C60), the mortar list (M30 to M50) and the diameter list (6 to 16). It then calls `CALLAREL701.Frame`. Afterwards it sets `textBox1.Text` to "L1", hooks `button1_Click`, sets `Name`, and adds a `Load` handler that copies `StaticParameter.formtitle` into `Text`. In `button1_Click`, after the `Refused` check, it assigns `StaticParameter.NMGA` from `Rallaren0.FMNMGA(keyid, 1, name)`, clears `pictureBox1.Image`, draws with `SCSFIG.SFIG13`, and calls `CALLAREL701.ShowPicture`. CALLAREL803, 807 and 808 follow the same pattern with their own copies of these lists.

The lists are identical across forms, so they belong in CALLAREL701 next to `ListBox`. I'll expose them there as `Concretes`, `Steels`, `Mortars` and `Diameters`. Some lists really are specific to one form, such as 808's `bars` and 807's building-category list. Those stay local. I won't try to force every list into the shared helper. I need to check how `ListBox` fills its combo box. If it copies items in, one shared `object[]` is harmless. If it binds a data source, several combo boxes could end up sharing a selection, and I would have to hand each one a copy.

For the frame, I'll pass the default member name and the click handler into `Frame`. That way the text, the button wiring, the form `Name` and the title-on-load all happen in one place. `Name` is probably best taken from the form's type name, because each form set it to its own class name. 803 keeps its own `Load` handler for the 804 label switch. Its line setting `Text` to `formtitle` comes out, because `Frame` will set the title. I need to confirm that `Frame` attaches its title handler so that 803's handler still runs afterwards, and that the title still appears. The handler must be attached exactly once. If any form still wires `button1.Click` itself, the calculation would run twice.

The drawing preamble depends on order. `NMGA` has to be set before the figure routine runs, and the image must be cleared before the draw and shown after it. The figure call differs per form in arguments and routine, so a `Start(keyid, name, pictureBox1, draw)` helper that takes the drawing as a delegate keeps that order fixed. Each form still chooses its own drawing. For 809 that is `SFIG13(keyid, 4, b, h, h, b)`. Everything after that, such as `Scsdg809.SCSBF809` and the `int.Parse` of the steel combo texts, stays as it is. The steel strings are unchanged, so parsing still works.

Other files need the same edits: 803, 807, 808 and the other forms that call `Frame` and repeat the drawing preamble. The `Frame` signature changes, so every caller has to move to the new overload or the build breaks. I'll grep for `Frame(` and `FMNMGA(keyid, 1` to find them.

Tests should check several things for each form. Each combo box should hold the same items in the same order as before, with the same default selection, for example "C30", "335", "M40" and "8" in 809. `textBox1` should default to "L1" or "Z1" as before. The window title should equal `formtitle` after load, and `Name` should equal the class name. One click should run the calculation exactly once. For the drawing, `NMGA` should be set before drawing, and the picture box should be cleared and then refreshed.